The test game manager has a method named StartTrauserHunter, which is a misspelling of "treasure hunter". The name makes the code harder to read and search. The method should carry the correctly spelled name, and the game should behave exactly as it does now.

In TestGameManager, the setup code subscribes StartTrauserHunter to DataType.LevelRestart through DataRouter. Right after that, it sends LevelRestart with true, and the handler in turn sends LevelStart. "Trauser" is a typo for "Treasure". The name only appears in the method declaration and in the SubscribeTo call in this class, so I rename both together to StartTreasureHunter. That keeps the subscription pointing at the same handler.

The method takes no parameters and is private by default, so it is probably not referenced from elsewhere. Still, I need to search the project for the old spelling. I should check for reflection, for string-based calls such as SendMessage or Invoke, and for serialized Unity event hookups, because those would break silently after the rename. Other files in the project may carry the same typo, so I'll check them too. No new test is needed. Running the test scene and confirming that LevelStart still fires after the restart covers it.